The conversion layer no longer lines up with the reworked core vocabulary. The process type for printing, the notch style set and the anchor entity types were all renamed or reduced in the core library. The layer-mapping code still uses the old members, so it does not build against the current core.

The wanted outcome has three parts. A printer tool must still be detected and given the default print layer. A notch with no parent entity must land on a sensible layer for every style that still exists. An anchor that marks a single point on the cut layer must still be moved to drill.

Today `HasPrinter` asks the tool collection for `ProcessType.PrintPlot` index 0. The constructor maps `Core.Project.DefaultPrintLayer` to that same reference. For a notch with no parent entity, the layer is chosen by style. Line and Hybrid go to the notch layer, Tangent goes to plot, Radial goes to cut, and anything else falls to the notch layer. For anchors, only `AnchorEntityType.Cross` on the default cut layer is moved to the drill layer. All of these members have been replaced in core. Print is now its own process type. The psxml parser now maps notch codes to V, Slit, T and Castle. Anchor codes "0", "1" and "2" now mean Point, Circle and Line.

The print mapping and the printer check just switch to the new print process type, with the same index 0. Tangent and Radial have no counterpart among the remaining styles, so nothing should be sent to plot or cut any more. I keep the switch with an explicit Slit case returning the notch layer and let the default cover the rest. In effect every parentless notch goes to the notch layer, and the comment should say so. For anchors, Point is the single-location type, which the writer also encodes as "0", so it takes Cross's place in the drill rule. Circle and Line keep their layer.

Tests should pin down four things. `HasPrinter` is true only when print tool 0 exists, and the print layer is mapped in that case. Each parentless notch style resolves to the notch layer. A Point anchor on cut becomes drill. A Circle or Line anchor on cut stays on cut, and so does a Point anchor on a non-cut layer.